A finished task is never cleaned up while any other task still has scale devices pending. The completion check counts pending device rows from every task instead of only the task being checked. Each task should be deleted as soon as its own devices have all been processed.

Right now, for each task row, the loop reads TASK_ID, SOURCE and DATE and then queries REQUEST_DEVS with only STATUS='0' as the filter. If any device belonging to any task is still pending, the row count is non-zero and DeleteTask(taskId) is skipped. So one long-running or stuck task keeps every other task alive. That is why the existing comment says the query counts pending rows across all tasks. The fix is to scope the query with a TASK_ID=@TASK_ID parameter, passing taskId as a SQLiteParameter instead of the empty parameter array. I use a parameter rather than concatenating the id into the string. I also keep the per-task query rather than grouping all pending counts up front, because that is the smallest change to the loop.

I should check what the non-zero branch does. Whatever it does with DATE probably now applies per task, which is the intent. A test should set up two tasks, where task A has all its devices at a non-zero status and task B still has a device at '0'. It should then assert that A is deleted and B remains.